The time viewer still works on the old test pin list type, while the rest of the application now keeps input testpin changes in InputTestpinsMessageList. The time viewer's testpin classes need to accept that list so testpin traces still draw and scroll as before. They must also keep showing gaps without cloning entries.

TimeViewerTestPinList stores a TestPinList and takes one in its constructor. The parser, manager, scroll bar and storage classes pass the same type through their constructors. The input testpin data now lives in InputTestpinsMessageList, so I swap the field and constructor parameter types through the whole chain. The virtual list still treats each sub-list entry as an InputTestpinsMessage. To mark a gap, the indexer currently calls Clone() on the last entry of a sub-list, because items must not be handed back by reference. I'm not sure InputTestpinsMessage still offers Clone in its current form, so I build a new InputTestpinsMessage that copies only timestamp and status.

The catch is that any other field of the message is no longer copied into the gap item. I need to confirm that the drawing code reads only timestamp and status. The gap item must also stay a separate object, so that changing it does not touch the stored message. A test should index a two-segment list at the gap position. It should check that the returned timestamp and status equal those of the last entry of the first segment, and that the returned object is not that entry. All callers that build these viewer classes need to pass the new list type, and that should be checked.